DCC chat windows are out of step with the rest of the client. With AutoLog turned on, a chat's log is closed when it disconnects but is never opened, so chats are never logged. The chat also has no working way to write a line to its window, log and alert state, although its connect and disconnect code already expects one. Its tab placement, grouping, focus, title and disconnect alert still use the old dock host calls. The chat should be placed, titled, logged and alerted like channel and status windows are.

Today the chat's log handling is one-sided. Disconnect and the socket-close path close LogWriter when Config.GetRecursive() is true and a writer exists, and teardown closes any writer that exists, but nothing ever creates one. The connected handler sets State to Connected and prints "*** Connected to {0} ({1})" through PrintStatus(20, ...), and that print routine is what the rest of the class relies on. The tab code still calls AddTab, Undock, SetGroup, Group, Activate, SetCaption and Flash. The status window, channel windows and the raw window now use AddPage, SelectPage, PopOutAtHost, AttachToGroup, currentGroup and FocusTab. The log helper is now called OpenLogFile and CloseLogFile, not CloseLogWriter.

The naming on the connection side has moved too. IrcConnection keeps the user's own current nick in MyNick and the network name in Nick. The chat still reads the connection's Host for its Target, and Request.Host for the property that falls back to Target. I switch both to MyNick so the chat is tied to the user's own nick on that session. Channel keeps taking A_0.Nick and ServerName keeps taking Session.RemoteHost.

For logging, I open the writer in the connected handler, guarded by GetRecursive() and LogWriter == null. The status window opens its log in its constructor, which the code suggests as a model, but that does not fit here. The chat closes its log on every disconnect, so a writer opened only once at construction would leave any reconnect unlogged. Opening at connect time pairs each connect with the close that already runs on disconnect. It also probably avoids an empty log for a chat that never connects. The null check keeps a second connect event from leaking a writer.

The print routine takes a color as either a System.Drawing.Color or an int palette index and resolves the index through ColorPalette.GetColor. PrintStatus(int, ...) becomes a thin wrapper around it. A null format writes nothing. A null argument array becomes one empty string if the format has a brace, otherwise an empty array, so formatting does not throw. With no arguments the format is not passed through String.Format at all. Text goes through FilterText. When LogEnabled is set, the line gets an "[HH:MM] " prefix. The first line in an empty output has no leading newline, so the window does not start blank. The same text goes to the log when one is open.

If the chat's tab is not focused in its group, the LogLimit alarm flags either pin the tab (side flag) or mark it active, and play the configured sound. The disconnect alert likewise now pins the tab through SetIsPinned instead of Flash. The placement logic for DefaultPanelChat values 0 to 3 and the grouping with the first existing DCC chat keep their meaning and only move to the new dock calls. Callers elsewhere that used the old dock or log names probably need the same renames, and I should check them.

Tests should pin several things. With AutoLog on, a connect opens exactly one writer, a disconnect closes it, and a reconnect opens a fresh one. With AutoLog off, no writer is created. The print routine should do nothing for a null format and should accept null arguments with and without braces. An int color and a Color color should produce the same output. The first line should carry no leading newline. An unfocused tab should be pinned or activated according to the alarm flags, and a disconnect should pin the tab when the side flag is set.